Some comments in the boss head-damage code name the wrong weapon. The branch only runs for rock hits, yet its comments talk about hammers. The comments should name the weapon the code actually checks, so nobody reading them draws the wrong conclusion about which weapon marks or drops the boss head.

Inside BossAI, the head-damage branch runs only when weaponType equals WeaponTypes.Rock. It decrements headLife, and the switch on headLife then shows a mark in a head-hit slot. At zero it calls DetachHead and sets headLife to the negative of WeaponsInfo.GetDamage(weaponType), so later hits skip the mark cases. Two comments describe this sequence as hammer hits, which contradicts the condition right above them. A reader could easily assume hammers drive the head logic. The fix is to say "rock" in both places and leave the behaviour alone. I won't touch the condition to match the comments, because the code is what defines the intended behaviour.

The same kind of mismatch exists in BaseWeapon. A comment there says wood deals no body damage, but the guard actually excludes WeaponTypes.Anvil, so it should say anvil. This is a comment-only change with no runtime effect, so there is nothing new for a test to pin down.